In the master maintenance grid, reloading the rows for a selected category keeps stale pending deletions from the earlier load. Rows appended by typing in the last row's name cell also start with no state marker. Reloads should start clean, and new input rows should be handled consistently at save time.

The loader clears the grid with dgv.Rows.Clear() and then rebuilds it from the selected category's code. It never resets m_DelDataList, so deletions queued against the old rows survive a reload. Those entries probably get applied on the next save against data the user no longer sees. I'll clear that list right next to the row clear, so a reload discards grid contents and pending deletions together.

In the key handler, a key pressed in the name cell of the last row calls dgvMaster.Rows.Add(1) and renumbers. The new row's NewFlg cell stays null. Save logic that reads NewFlg as a DataRowState probably can't classify such a row. I'll capture the index that Rows.Add returns and set NewFlg to DataRowState.Unchanged. Using the returned index is more reliable than assuming the row sits at Count-1.

Whether Unchanged (and not Added) is the state the save path expects for a blank input row still needs a look. A test should cover two things. Deletions queued before a category switch must not be saved. A row appended by a keystroke must carry NewFlg before LineReNumbering runs.